Test code across the suite repeats the same long SendMessage call, with a World.Toucher collider and DontRequireReceiver, to simulate a trigger touch. Some test classes wrap it in their own private helper. One shared, short way to do this is wanted, defaulting to the player's "PlayerArea" tag, so tests stay readable and consistent.

Right now each test fakes a trigger by calling SendMessage with a message name such as "OnTriggerEnter", a collider from World.Toucher with some tag, and SendMessageOptions.DontRequireReceiver. The crate test in this file does it twice, once with "PlayerArea" and once with "Fireball". TeleportMenuTests and the achievement tests keep private Touch and Enter helpers that hard-code "PlayerArea". I want one World.Touch(component, message, tag) whose tag defaults to "PlayerArea", so the common case needs no tag argument.

It belongs on World because World.Toucher already lives there. Once it exists I can drop the local helpers. I'll leave direct SendMessage calls whose argument is not a toucher made in place, such as BashEnemy, OnCollisionEnter, or a toucher held in a variable. The helper has to behave exactly like the old call. The existing assertions, such as the crate's DestroyedObject state and the FireCrystal counts, should still pass as they are.